The test files' comments are hard to read. The header comments cite internal numbers such as "145's plugin", "155's Workspace" and "111's writer", and they carry "(issue 18)" tags that mean nothing to a new reader. Many notes also sit at the end of long code lines. The comments should describe the pieces in plain words and sit on their own lines, so the tests stay readable as they grow.

The class comment on PelmeRelTests says the plugin and its online settings start page are "145's", the Workspace is "155's" and the recording comes from "111's writer". It also carries an "(issue 18)" tag. Those numbers only make sense to someone who knows the work history behind them. Inside the test, two notes hang off the ends of long statements: "an empty name: the start page caption" after the Assert.Equal on sheet.Name, and "SheetsTests' recording" after the Period built from 2024-03-01 22:00 with 120 seconds. The Period line is already wide, so a trailing comment pushes the text further right and is easy to miss.

I will reword the header to say "the plugin", "the Workspace" and "the writer" and drop the issue tag, keeping the description of what the test does. Each trailing note moves onto its own line directly above the statement it explains, with the text unchanged. Nothing executable changes: the assertion values, the DateTime and TimeSpan, and the calls all stay as they are. The same cleanup has to go through the other plugin sheet tests that use the same numbering: the online start page, the signal grid and log viewer, and the start page sheet tests. That keeps the style consistent across the suite. No new test is needed. Building the project and seeing the existing tests still pass is enough to confirm the behaviour is unchanged.